When a pupil (a non-teacher user) works on a page, shapes the teacher has protected cannot be selected at all, neither by clicking nor by dragging a selection box. That makes the per-shape "allow" options in the protection palette (allow moving, allow colour changes, allow editing text) useless, because the pupil never gets to the point of using them. Typing into a protected text shape is also refused even when text editing is allowed. Pupils should be able to select protected shapes and do exactly what each one permits, and nothing more. In particular, deleting them must still be refused.

Selection currently filters out protected shapes in two places. HitTestSelectable calls CurrentPage.HitTestAll with a final argument of false and then drops shapes protected for Visibility. I think that false probably tells HitTestAll to skip protected shapes, so a pupil's click falls through them. The box selection goes further and explicitly rejects any shape where IsProtected(Protect | Visibility) is true. Typing is blocked on a separate check: the key handler edits the typing shape, or the single selected shape, only when IsProtected(Protect) is false. The result is that a shape which allows text editing is still locked against typing.

My fix is to let selection ignore the general Protect flag and rely on the specific options wherever an action actually happens. Clicking will pass true to HitTestAll, and box selection will exclude only Visibility-protected shapes. Shapes protected for visibility should still never be picked up. Typing will check ProtectOptions.Text rather than Protect, so the "allow text" setting is what decides. I am not lifting protection everywhere. Moving, recolouring and deleting should each already be gated by their own option in the code that performs them, so opening up selection should not give pupils more power than the checkboxes grant. That assumption needs a look in the drag, palette and Delete paths, because this change depends on it. I also need to confirm what the last parameter of HitTestAll really means before flipping it.

The edge cases that matter are a shape that is selected but cannot be moved, where dragging it must leave it where it is, and a mixed box selection containing shapes with different permissions. For the mixed selection, Delete must still leave every shape in place.

For the test, I will build three shapes as a teacher: a text line allowing text, a square allowing move and a square allowing colour. I will protect each one through the palette, then switch to Users.User and the Selector tool. The test checks that the movable square moves to the new X position and that the colourable square stays at X 100. It then clicks the colourable square, applies black from the fill palette and checks the fill colour. It clicks the line, types and checks that the label contains the new character. Finally, it drags a box around all three, checks that SelectedCount is 3, runs Delete, and checks that three shapes remain. I will add a small Drag helper that moves through the midpoint before the end, so the motion probably registers as a real drag rather than a click.